When publishing a video fails, for example because the disk is full, the failure is only written to the log and the user sees nothing. The error should be shown to the user, and the publish should not be reported as finished.

Right now VideoPublisher.Publish wraps PublishImp in a try/catch. On an exception it logs "Error in publishing video" with the message and then swallows it, so the person who clicked publish gets no feedback at all. PublishFinished is never raised by Publish itself, because implementations call OnPublishFinished. A throwing PublishImp therefore already leaves the finished event silent. The only gap is that nothing is shown. I'll keep the log call and add a MessageBoxForm.Show in the catch. It gets the CallerForm, the exception's message, the "CommError" title from Lang, an OK button and the error icon. I'll also update the doc comment, since it still says failures are swallowed.

Rethrowing is the other option, but it would push handling onto every caller, and they rely on Publish not throwing. For the test I'll use a small subclass whose PublishImp throws IOException("disk full"). MessageBoxForm.TestAnswer captures the text. The test asserts the user was told exactly "disk full" and that PublishFinished was not raised. It resets TestAnswer in a finally block so other tests aren't affected. Passing a null caller form also has to work.